The row-list forms for scales, bank accounts, card terminals, users and the name/description lists each receive a row argument in ShowRow. The base form has always just stored that same row in OriginalBLL first, so the parameter adds nothing. It also leaves room for a subclass to show one row while Edit saves another. Showing a row should always mean showing the row that was double-clicked and will be edited.

Right now FrmRowList<T>'s double-click handler sets OriginalBLL from radGridView1.CurrentRow.DataBoundItem. It then calls ShowRow(OriginalBLL), and btnEdit_Click saves OriginalBLL. The argument is always the same object as the field, so a signature that takes a row suggests it could be any row. I'll make ShowRow parameterless in the abstract declaration. Each override (scales, POS, bank, user, and the generic dynamic one) will then read OriginalBLL directly. This ties the displayed row to the edited row by construction, rather than keeping the parameter and hoping every caller passes the field. The user form also uses OriginalBLL.ID to load UserAllowBLL permissions. The generic form keeps its dynamic access and just takes OriginalBLL as its source.

Any other subclass of FrmRowList, probably including whatever FrmTafsiliList feeds, needs the same override change or it won't compile. The summary comment should say ShowRow shows the double-clicked row. While I'm in the base class I'll collapse the one-line button handlers; their behaviour stays the same. A test should check that double-clicking a row fills the fields from that row, and that a null CurrentRow still returns early.